The room-creation calls in KeysHolder all build their Photon room names by calling instance.GetGeneralKey().ToString() before appending the result to a prefix string. The explicit ToString() adds clutter and does nothing in a string concatenation. I want these five CreateRoom calls cleaned up to rely on normal concatenation, with every room name staying exactly the same. Matchmaking searches for these rooms by their name prefixes, so any change to the names would break matching.

KeysHolder creates rooms for several modes: one-vs-one, tables, friend team-up, four players and league. Each one passes a name to NetworkGameManager.networkManager.CreateRoom made from a prefix such as roomName_OneVsOne or roomName_League. The one-vs-one name also includes PlayerInfo.MainGold_GameFinalReward and an underscore. Every call ends with instance.GetGeneralKey().ToString(). In C#, the + operator with a string operand already turns the other operand into a string, so dropping ToString() should produce the same text. The comment in the one-vs-one branch says the name has to match the search done earlier, which is why the output must not change at all.

One detail needs checking. If GetGeneralKey returns a value type, implicit concatenation calls ToString on it just as the explicit call does. If it returns a reference type that could be null, the explicit call would throw, while concatenation treats the null as an empty string. That could change behaviour in an odd case, but it cannot change any name that is built today. I should confirm what GetGeneralKey returns and check that its type doesn't define a culture-sensitive or custom ToString that concatenation would handle differently. For ordinary numeric or string keys, nothing changes.

I'm only touching the CreateRoom arguments. The searching code that compares room names is left alone. A useful test would build each room name for a known key and reward and check that the string is the same before and after, so that creating a room and then searching for it still match up.